Constructing the launcher update service throws whenever the process has no entry assembly, because the version fallback cannot be formatted for the User-Agent header. The service should construct normally in that case, still treat any real published version as newer, and send a usable User-Agent.

Right now the constructor falls back to new Version(0, 0) when Assembly.GetEntryAssembly() returns null. It then calls _currentVersion.ToString(3) to build the "CalreRix-KF-Launcher/" User-Agent. ToString(3) needs at least three components. A real assembly version has four, but the two-component fallback makes it throw, so the service cannot be created in that case. The existing comment even says so.

I could guard the formatting instead, for example by checking the component count or using a different ToString overload. But that would give the header two possible shapes. Giving the fallback three components fixes it at the source and keeps the header format uniform. The cost is small: a zero version still sits below any real manifest version, which is the whole point of the fallback. Both comments need updating to say 0.0.0 and to say the fallback has three components. A test should construct the service with no entry assembly, assert that it does not throw, and check that the User-Agent ends in "/0.0.0".